Rear tyre wear from Forza Motorsport telemetry needs to be shown exactly as the game sends it, the same way front wear is. Right now nothing checks this, so a rear value that gets transformed differently from the front (rescaled, inverted, or read from the wrong place) could go unnoticed. Drivers need front and rear wear to be directly comparable.

The shared `Packet` helper in these FMS tests builds the `FMSNewData` block with only `TrackOrdinal = 7`, so every tyre wear field goes out as zero. A zero cannot show a wrong scale factor, and several other mistakes would also produce a value that looks plausible. So I'll give `TireWearFrontLeft` and `TireWearRearLeft` the same non-trivial value, 0.25. A rear value that is scaled, inverted (that would give 0.75) or read from a field left at zero then stands out. Comparing left front with left rear keeps the check on a single axle difference. The helper is shared, so I still need to confirm that no other test in the file depends on wear being zero.

The new test starts the FMS `UdpGame` with `sectors: 0`. It sends packets until `Wear_RR` shows up in the data dictionary as a float, which probably means the wear keys have been written. Then it asserts that both `Wear_FL` and `Wear_RL` equal 0.25f. No production code changes with this. The FMS parser's rear wear mapping needs a look to confirm it already passes the raw value through. If it does not, the test will show it.